The output index-flag helpers reach an output's Index through explicit casts: a conversion to int on Output, and a cast of AttachedOutput to Output. They should read Index directly, keep each output's bit exactly where it is, and so be easier to read and maintain.

Today GetIndexFlagsFromOutputs and GetIndexFlagFromOutput build the mask by shifting 1 left by the output's Index. On Output, the shift count is first converted to int. For AttachedOutput, the object is cast to Output before Index is read. Both casts are noise if Index can feed a shift directly. The other changed files probably give Index a type that converts to int without a cast, and probably let AttachedOutput expose Index itself. I still need to confirm both, because C# requires a shift count of int or something that converts to it implicitly. A long or uint Index would not compile without the cast.

The results must not change. Bit n stands for Index n, a repeated output leaves the mask unchanged, and an empty array gives 0. Because the shift count on an int uses only its low five bits, index 32 wraps to bit 0. Tests should pin this down: output 2 gives 0x4, outputs 0 and 2 give 0x5, an empty input gives 0, and the Output and AttachedOutput overloads return the same flag for the same index.